The Menu script, like several others in the project, makes the compiler warn about local variables that are assigned but never read, and about casts that do nothing. That noise buries warnings that matter. Clear these warnings while keeping runtime behaviour exactly as it is.

In Menu, the scores loop stores each result of listScores.CreateItem into a local UIListItem called item, cast with as, and never reads it. Start does the same with ballForGUI, the instantiated GUI ball, after casting the loaded resource to GameObject and the clone back again. Both locals trigger "assigned but never used" warnings. The fix is to call CreateItem and Instantiate as plain statements and drop the variables and the as casts. Instantiate takes an Object, so Resources.Load can be passed straight in and the object is still created. I considered keeping the locals with a discard-style suppression, but nothing downstream uses them, so removing them is cleaner.

Other files get the same cleanup. LANG and PublicityManager drop their unused Instantiate results. GameManager loses an unused ambiance read and a redundant float cast. No test is really needed beyond a clean compile with fewer warnings, plus a quick check that the score list and the GUI ball still appear.